The organization entities (users and company–supplier links) now live in the public organization library, but the mobile web service still names the old copies: the EHS domain's LK_CO_SU and the Common module's C_USER and C_USER_Service. As a result, the service layer and the mobile endpoints disagree on types, so supplier lists, project creator and leader names, and user-name lookups no longer line up. I want these mobile endpoints to use the shared organization types, so the app keeps getting the same supplier and user data from the one source every module now uses.

Right now this web service class reads supplier links and users through types from two older places. The paged supplier list calls GetList on LK_CO_SU_Service with a filter on CO_CO_CODE. It sorts by CO_CODE descending, skips (_PageIndex - 1) * _PageSize rows and takes _PageSize, then holds the result as a list of BrateRex.EHS.Domain.LK_CO_SU. The supplier detail takes one link row with GetOne on CO_SU_CODE. The project code and the two US_NAME helpers look users up as BrateRex.Qx.Module.Common.Domain.C_USER, mostly through SC<BrateRex.Qx.Module.Common.Service.C_USER_Service>.I.

The problem is the types named in the declarations. The user and company-supplier entities now belong in BrateRex.Qx.Public.Organization, and the services that return them should hand back those types. Every place in this file that spells out the old class in a declaration or a foreach breaks or disagrees with what the service returns. I plan to switch each of those names to the Public.Organization equivalent. That covers the LK_CO_SU list and loop variable, the single LK_CO_SU, the C_USER locals, and the C_USER_Service used through SC<>. LK_CO_SU_Service itself stays under BrateRex.EHS.Service. I am relying on it now returning the organization type, and that is worth confirming before I build. The `cus` variable used for the creator and leader lookups is declared elsewhere in this file, so I still need to check that its type is the organization C_USER_Service. Otherwise those GetOne calls will not match the new local types.

Other files in this project handle the same change by adding using aliases for C_USER, C_USER_Service or T_ACCOUNT at the top. This file already writes every type fully qualified inline, so I will keep it that way and write out the full BrateRex.Qx.Public.Organization name at each spot. An alias here would be the only one in the file. It could also shadow names the file reaches through other namespaces, and that is harder to spot than an explicit name. GetPhone_LK_CO_SU takes the loop variable, so its parameter type has to move to the organization LK_CO_SU as well. I need to find it in this file and update it.

The behaviour should not move. The paging arithmetic stays as it is: index 1 gives the first page, and 0 or less gives a negative Skip, which LINQ treats as 0. pl.Count is still the size of this page and not the total. The supplier detail still takes at most one link row, whichever GetOne returns, and only copies CO_SU_EAMCODE and the rest when that row is non-null. Both name helpers still exclude users with DELETEFLAG 1, so those users show as an empty name. The company-scoped helper also still requires US_COMPANY to match. The null checks after each GetOne stay in place.

Beyond this file, the phone helpers and permit module also construct or resolve C_USER_Service and C_USER and need the same switch. Anything in this class that maps these entities into the phone models should be rechecked. Those mappings read properties such as US_DE_NM, US_NAME and CO_SU_EAMCODE, which the organization types must also expose.

A test should call the supplier page with a known company and page index and check that the rows and Count are the same as before. It should cover an index of 0 as well as 1. It should also fetch a project whose creator and execution leader exist and check that the names are filled in. For the two US_NAME helpers, it should confirm that an active user returns their name. It should also confirm that a user with DELETEFLAG 1, or in another company for the scoped helper, returns an empty string.